The UI tests for the login and main window flow cannot run side by side with the new main-window tests in one process under Mono. Each test starts its forms on a thread of its own, but Mono marshals await continuations to the first thread that ran a form. Later tests then hang or misbehave. The tests need to run reliably one after another in a single process.

Today `Ui.Start` creates a fresh background STA thread for each form loop and returns the `Thread`. These tests wait on it with `Join(30000)`, and the mapping test finds its window through `Ui.WaitForForm<MainForm>()`. Under Mono every await continuation goes back to the first thread that ran a form, so a second test's thread never gets its continuations. I am moving `Ui.Start` onto a single long-lived STA worker that runs queued actions in order, and it now returns a `Task`. Here that means `Join` becomes `Wait` with the same 30-second limit. The login test still asserts on that wait's result, and the mapping test still ignores it.

For finding the window, I no longer search `Application.OpenForms`. A form left over from an earlier test on the shared thread could match there, so I capture the `MainForm` instance I create and wait until its handle exists. `WaitForForm` is also tightened elsewhere to skip disposed or hidden forms. A test should show that the login flow's program finishes within the limit and that the mapping flow still returns the question, the restart answer, the user JSON, the token and the session id.